The settings and main-form code still carry leftovers that make it harder to read. There are casts on enum comparisons that do nothing, variables set to throwaway values and then overwritten, a nested check that repeats its outer condition, and locals that are never used. I want this noise removed without changing any behaviour, so the real logic is easier to follow and review.

In the level-change handler, newLevel and user.CurrentUserLevel are both UserLevel, yet they are cast to int before the greater-than test. C# compares enums by their underlying value anyway, so I can drop the casts and the meaning stays the same. The comment that ties combo indexes to the enum order still holds. In butOK_Click, basedir starts as an empty string that nothing ever reads before Utils.GetBaseDir() overwrites it inside the branch. So I declare it at that point instead. That also narrows its scope to the one place Init uses it.

The same pattern shows up elsewhere. MainForm pre-fills dir and teleText before assigning them. It nests an identical IsSubclassOf check, builds unused FileInfo and ComponentResourceManager objects, and casts null to Config where the parameter type already decides it. The module list has an unused baseDir, a redundant short-to-int index cast, and a split statement. None of this needs new tests. A build plus a check that raising the level still opens FormPassword, and lowering it does not, should be enough.